Starting an approval step with this approval action does not create an approval task. The node is put to sleep before execution, but nothing then resolves the participants, saves the task or wakes the node, so the process stalls at that step.

The step should work like the other approval steps. It should find who has to approve and save the task and its approval items. When the policy allows, it should approve automatically, or else notify the approvers. It should move on by itself when nobody needs to act, because an unfinished step blocks the whole document flow.

The class already has most of the parts: `CreateApprovalAssign`, `GetReceiveUsers`, `ValidateReceiver`, `BuildAssign`, `SaveAssign`, `BuildReadyApprovalItems`, the auto-execution checks, `AutoExecute`, the message senders and `CreateBroadCast`. What it lacks is an `Execute` override that calls them in order. `PreExecute` puts the node to sleep, so if `Execute` does nothing, no one ever wakes it. I'll add the override to the approval queue region. It needs `System.Linq` for `ToList` and the `Kingdee.BOS.Workflow.Extends` namespace.

The flow runs in this order. First I build the policy, get the receivers and pass them by ref through `ValidateReceiver`. If that fails, the step may jump and its default result is already set, so I wake the node and return without saving anything. Next I narrow the users with `GetRecieverBySpecifyNextHandler`. I load the consign rules by template id and activity id, then build and save the assign and each ready approval item. Auto-execution is checked only when `ForbidAutoExecute` is null or evaluates to false. A match in `NeedAutoExecute` uses the earlier policy's result and its receivers. A sponsor match uses the originator as the receiver and `policy.DefaultResult` as the result. Before `AutoExecute` runs, `ActionEndlessLoopTracker.CheckEndlessLoop` has to see both the users and the auto receivers.

I could decide between wake and broadcast from the boolean that `AutoExecute` returns. I won't, because `AutoExecute` can leave the task open; in that case it sends the notices itself, which is why I call `SendMessage` and `SendMobileMessage` only when it did not auto-execute. So I read the approval assign again from the repository. An empty result means the task is still open, and I create the broadcast, passing the auto receivers only when auto-execution happened. A filled result means the task was approved without a person, so I wake the node. If `AutoExecute` has already queued a wake-up, the node is simply awake by then, so waking twice should do no harm. I should still check that nothing else relies on a single wake-up.

Nearby work probably goes with this. There is a `ThrowException` helper that returns quietly when `IsAutoJump` allows it, leaving the jump to `ValidateReceiver`. The `EnumStatus` references need to be qualified as `Models.EnumStatus`. Tests should cover these cases:
- With no receiver and auto-jump on, no assign is saved and the node wakes.
- A previous-result auto approval wakes the node and sends no broadcast.
- Sponsor auto approval uses the originator and the default result.
- With `ForbidAutoExecute` set, notices are sent and the broadcast gets null receivers.
- When `AutoExecute` returns false, the notices are sent exactly once.